In DSDataFile's string reader, the two-byte length prefix sits in a local called `num`, which says nothing about what it holds. The variable should be named for what it is, so this bounds-checked parsing code is easier to read and review. Behaviour must not change.

The string reader takes a two-byte length with BitConverter.ToInt16 at iFileOffset and moves the offset past it. If the length is positive, it checks that iFileOffset plus the length does not exceed iFileSize, clearing m_ReadSuccess if it does. It then decodes that many bytes as UTF-8, splits on NUL dropping empty pieces, and advances the offset. The logic is sound, but the local is named `num`, and in code full of offsets and sizes that makes the bounds check harder to follow. I'm renaming it to `sLength`, matching the Hungarian-ish prefixes already used in the class (iFileOffset, byTempArray, pString).

The rename covers every use: the positivity test, the bounds comparison, the GetString count and the offset advance. The type stays short, and no comparison or arithmetic changes, so edge cases stay as they are: zero or negative lengths still yield an empty string, and an overrun still fails the read. Existing string-reading tests should pass untouched. Related renames elsewhere in the class probably want a similar look.